When a connected device is not ready during startup, it is dropped from the device descriptions but stays in the connected device list. Every device after it then gets the wrong description. Indexes should stay aligned so each device keeps its own description in this code and in the common setup.

Right now, in the branch where a device is not ready, the code logs an InvalidOperationException through Utilities.TrackError. It then rebuilds PdoDataset.PD.DeviceDescriptions without the entry whose DeviceName equals name. ConnectedDevices is left untouched, so every later device sits one slot off from its description, and the code's own comment admits this. Filtering by name has a second problem: if two devices share a name, more than one entry goes. I'd rather remove the description by its position, ctr, and take the same slot out of ConnectedDevices.

The loop walks both collections with the counter, so after RemoveAt(ctr) I decrement ctr. Otherwise the next device is skipped. The common setup probably relies on matching indexes too, and that still needs a look. A test should cover a not-ready device in the middle of the list, and two not-ready devices in a row. It should check that the two collections have equal length and that each remaining description matches its device.